When opening a PDF fails, or the user cancels the open, the main window's remembered document path, password and title no longer match what the viewer still shows. Later actions such as printing or reopening may then act on the wrong file. After a failed or stopped open, the form's state should match the document that stays on screen.

The open routine has two ways of ending early. One path hides the progress bar and cancel button and clears StopRequested. The other catches an exception and shows a message box. Neither touches DocumentPath, DocumentPassword or the title. Those fields were probably set to the requested file before loading began, so after a failure they name a file that never loaded. Meanwhile pdfViewer still shows the document it had before. I want to take the truth from the viewer itself: copy pdfViewer.InputFile and pdfViewer.DocumentPassword back into the form, then call UpdateTitle with the file name. I'll put this in one small helper and call it from both early-exit paths. I don't want to save and restore the old values myself, because the viewer is already the source of what is on screen.

One edge case is when no document was open before the attempt. InputFile may then be null or empty, and I still need to check that Path.GetFileName and UpdateTitle accept that. A test should check two things. First, that a failed open with a document already showing leaves the path and title at that document. Second, that a failure with nothing open does not throw.